Several methods in the personnel/medium service use local variable names that are misleading or inconsistent with the rest of the code. Examples: a file stream called `outLog` that writes an Excel export, a variable holding an SQL insert statement called `dbParams`, a flag-style name `IsSZ` that actually holds a chip/card-type value with three cases, and a list named `C008Model`. These names make the card-number conversion and export logic harder to read and review. Rename these locals so each name says what it holds, without changing any behaviour, output, SQL or error codes.

This is a readability pass over locals in a few methods. I am not touching any logic. The export method splits `fieldKeys` and `fieldNames` into `key_Array` and `name_Array`. It checks that the counts match, returning "00000005" if not, and builds the SELECT column list with `QuoteColumnKey` and bracket-escaped aliases. It then writes the bytes from `ExcelExportHelper.ExportExcel` through a `FileStream` named `outLog`. That stream is not a log. The name probably came from copying some logging code, and it misleads anyone reading the export path. I'll use `keys`/`names`, `fileContent` for the byte array and `fs` for the stream.

The card-medium method reads `A011004` from the first `A011` row into `IsSZ`. The name reads like a boolean. The code branches on three cases: 0 gives a decimal split into two five-digit halves (value / 65536 and % 65536), 1 gives byte-reversed hex pairs converted back to decimal with `Sector` set to "0", and anything else falls through to the hex-string path. `chipType` describes that better. In the branch for 1, `Str8`, `Str81` and `Str82` say nothing. They become `hex`, `reversedLow` and `reversedHigh`, which match what the substrings do: bytes at 6 and 4, then bytes at 2 and 0. I'm leaving `C005002Uint` and the `C005xxx` names alone, because they mirror column names used throughout the file.

In the card-loss path, `dbParams` holds the text of the INSERT into `dbo.C007`, not parameters. The real parameters are passed next to it as `parameters`, so the current name is actively confusing. I'll rename it to `insertCommand`. That covers both the `ExecuteSqlCommand` call and the `LogHelper.Error` interpolation, so the logged text stays identical. The redundant `string.Format` wrapper stays. Removing it is a separate behavioural question, since braces in `insertColumn` would matter, and this change should stay purely a rename.

In the fingerprint query, `C008Model` is a `List<MediumInfoFingerData>`. I'll rename it to `c008List`. The response property `C008List` keeps its name, because it is part of the JSON contract.

I considered going further: renaming the `C005002`/`C005003`/`C005004` locals, or pulling the card-number conversion into its own method. I held back. Extraction changes structure, and the column-code names are a convention the rest of the service follows. Keeping the change to pure local renames means it can be checked by reading alone. None of these names escape their method, so no other files need edits. I should still confirm that none of the new names (`keys`, `names`, `fs`, `hex`, `chipType`) clash with an existing local or parameter in the same scope, since C# would reject a duplicate.

For tests, the goal is to pin down unchanged behaviour. The export should produce the same column aliases, including a name containing "]", and the same file bytes. A mismatched key/name count should still return "00000005". Card-number conversion for types 0 and 1 should yield the same `C005004` for a known input, and type 1 should still set `Sector` to "0". The C007 insert failure path should still return "00000009", and the fingerprint response should still serialize `C008List`.